Void-returning interop wrappers, such as UiElementFactory's ApplyImageLayout and SetImageSprite, store the result of il2cpp_runtime_invoke in a local that is never read. This produces unused-variable noise and suggests a return value matters when it doesn't. The wrappers should discard the call result while keeping their behaviour and exception handling the same.

In UiElementFactory's ApplyImageLayout and SetImageSprite, the wrappers fill the argument array and call il2cpp_runtime_invoke with a zero instance pointer. The IntPtr result goes into a local called intPtr, which nothing reads. Then Il2CppException.RaiseExceptionIfNecessary is called with the exception slot. The native methods return void, so the result carries nothing useful. The local only triggers unused-variable warnings and misleads readers. The same pattern shows up in Character, ItemData2, ExtensionsToggle and the UI.Extensions type, so I'll apply one consistent edit across them.

The simplest fix is to turn the assignment into a bare call statement. I considered assigning to a discard, but a plain call is cleaner and matches how other void paths read. The argument setup, the IntPtr.Zero instance for these static calls and the ref exception stay as they are, and so does the following RaiseExceptionIfNecessary. Runtime behaviour should not change. What matters to check is that native exceptions still surface as managed exceptions after the edit. Some wrappers in other files may still carry similar unread locals, so those need a look as well.